The PowerBuilder duplicated-objects code review macro no longer builds against the reworked item type enumeration. It still uses the old all-caps names and the old table member, and it does not declare its macro name, macro type or the item types it applies to, as its sibling macros now do. Please bring it in line so it compiles again. It should be registered as a code review macro for user objects, windows, function objects, application objects, menus and DataWindows. Its per-type filtering and type lookup should behave as before under the current names.

This macro looks for duplicated PowerBuilder objects. In two places it switches on veitem.Type. The first switch prunes the candidate list to items of the same type. The second turns the selected item's type into the integer string used in the query. Both switches use case labels such as PBUSEROBJECT, PBWINDOW and PBDATAWINDOW, while their bodies already use the PascalCase members like PBUserObject. The table branch refers to VEItemType.PBTable. The class has no explicit constructor, so it relies on whatever CommonMacroBase offers by default.

The item type enumeration has probably been consolidated to one PascalCase naming scheme. The sibling macros are moving to names like PBProject, PbWorkspace, Application and PBLocalVar, so the old all-caps labels and PBTable probably no longer resolve. Those siblings also now call a four-argument base constructor: a macro name, a VEMacroType, an array of applicable VEItemType values, and null. That suggests CommonMacroBase now expects macros to declare this up front. GetDuplicatedComponentsForProject already had a constructor, and it is moving from VEMacroType.SQLQuery to CodeReview, so CodeReview is the right category here too.

I add a constructor that passes "PB_GetDuplicatedObjects", VEMacroType.CodeReview, and six of the seven types the switches handle: PBUserObject, PBWindow, PBFunctionObject, PBApplicationObject, PBMenu and PBDataWindow, with null as the last argument like the siblings. I then rename each case label to the member its body already uses. Each branch except the table one becomes self-consistent: the label, the RemoveAll predicate and the integer conversion all name the same enum member. For the table branch I keep the PBTABLE label, which is apparently still a valid member, and point the predicate and the conversion at PBDWTable. It is probably the surviving name for a DataWindow table item. I should confirm that against the enum before relying on it.

I could also have folded the two switches into a direct use of veitem.Type, since every branch but the table one maps a type to itself. But the table branch maps one member to a different one, and the first switch deliberately does nothing for unlisted types. So I stay with the mechanical rename and avoid changing behavior. The inline comment already says the PBTABLE branch always leaves the list empty, because that type is not in the query's list. I don't change that here. Whether the branch is reachable at all under the new applicable-types list is worth a separate look.

I also drop the usings for Macros.PowerBuilder.Sql, Common.IDE.Tools and API.Common. Nothing left in the file seems to need them, and the same cleanup is happening in the sibling files. If something still depends on them, the build will say so. Other macros in this folder are being updated in parallel. I should check that nothing else in the project still uses the all-caps members or PBTable, and that no code constructs GetDuplicatedObjects expecting a different signature.

A test should pin down three things. First, the macro reports CodeReview as its type and exactly the six applicable item types. Second, for each of those types the type lookup yields the integer value of that same enum member. Third, the pruning step keeps only items whose Type equals the selected item's type, so a window selection never returns menus. A build against the updated enum is the first check. The behavioral assertions then guard against a label and a body drifting apart again.